The delete actions for scrap-code details, product inspection setting details, inventory items and inspection setting lists still answer plain GET requests, so a followed link, prefetch or crawler can remove records. Deletions should only happen through deliberate form-style submissions carrying the page's request token.

Today DeleteBCItem, DeleteItem, DeleteINvItem and DeleteList are marked [HttpGet] and take a bare ID, so any URL with that ID deletes data. I want each to accept only POST and check the anti-forgery token with [ValidateAntiForgeryToken], the standard MVC pairing. Just dropping the GET attribute would leave them open to every verb. Adding only [HttpPost] would still accept posts that don't come from our own pages. PERFDELETE in the related controller has no verb attribute at all, so it gets the same treatment.

The bodies stay as they are; only the verb and token rules change. The front end has to follow. The calling scripts probably use $.get or build GET URLs, so they need to switch to POST and send __RequestVerificationToken. The hosting views need @Html.AntiForgeryToken() rendered so the token exists. Tests should check three things: a GET to these actions no longer deletes, a POST without the token is rejected, and a POST with a valid token still deletes and returns the same result as before.